The arrow trap breaks after its first volley. An arrow that lands is pinned to the ground as a static body with its collider off, and when the pool hands it out again it stays pinned instead of flying, so every later shot is dead. Arrows should fly dynamically every time they are fired. The floor gun also borrows the cannon ball as its ammunition; it should fire its own small shells that drop, rest on the ground and are cleared when the player is reborn. The stamper should also come down slowly and then return to its starting spot.

The arrow prefab is built as a projectile with a box collider whose last flag is false, plus BodyStayOnGround. That component is what makes a landed arrow switch to RigidbodyType2D.Static with its collider disabled. Since RealArrow and VisualArrow recycle arrows from a pool, a reused arrow probably keeps that static state, so the next shot does not move. Resetting the body in the pooling code is one option. But arrows never needed to rest on the ground in the first place. So I am taking BodyStayOnGround off the arrow and setting the box flag to true, matching how the prefab is built as a projectile with true. The test should then see an arrow that is active again after a full cycle, Dynamic, with an x velocity of about -6. It should also check that three Arrow(Clone) objects still exist after a reborn, so the pool is not wiped.

The ground-resting behaviour belongs on something else. CanonCollision currently gets the cannon ball as bulletPrefab, which ties the gun's look and physics to the other cannon. I am adding a GunShell projectile for it: a 0.3 by 0.3 box with the flag false, BodyStayOnGround, and a ShellTip killer. After five FireOneShot calls and a second of run time, the test should count five GunShell(Clone) objects, all Static. After RebornMC, none should be left. That last check matters because I am not sure the reborn path clears these clones, and it may need a look.

The stamper's Body call passes 1 as its third argument, and I am lowering it to 0.02f. That argument is probably the gravity scale, so the stamper sinks slowly instead of dropping at once. The old half-second check that it falls below 1.5 no longer fits. I will run for 5 seconds and expect it below 0.5. Then I move the player away and step frames until the stamper is back at exactly (52, 2, 0), giving up after 120 frames.